A monster roll of exactly 30 is handled by neither the skeleton bucket nor the next one, so it spawns the wrong monster. Green zombies at low levels also get weakness 3 instead of 2. Both should match the monster chart so each roll yields the right monster and weakness.

The spawn code draws newvalue from GetRandomInt(0, 100). The first bucket takes values above -1 and below 30. The next takes values above 30 and below 51. A roll of exactly 30 fails both tests, so it probably drops into a later branch or default and gives the wrong monster. Changing the lower bound to above 29 closes the gap and keeps the boundaries as contiguous half-open ranges. I'm not widening the first test, so 0–29 stays skeleton. Separately, the two low-level fallbacks (level < 7 and level < 9) create a GreenZombie with monsterweak = 3, but a green zombie's weakness is 2. I'm setting both to 2 so the fallbacks agree with the monster type.

The tests need a deterministic random source that can return any chosen roll. So the "highest" helper becomes a fixed-roll one that clamps into range. The dragon test keeps its behaviour by passing int.MaxValue. A new test should pin a roll of 30 at level 12 to a red zombie with weakness 1. It should also pin a roll of 75 at level 1 to a green zombie with weakness 2.